The flow profile iterator and its callers refer to profile phases by names that do not agree with each other, so the calorimetry flow-control code probably fails to build. Each phase check should use the one agreed set of phase names: scanning and isothermal.

The iterator's advance method treats its first branch as the in-entry step: when the current phase matches, it switches to FlowProfilePhase.Isothermal without moving the index. HasMoreEntries returns true in that same phase because the entry's hold is still ahead. Both checks test for FlowProfilePhase.Baseline. Every other caller I am aligning (the ampoule controller, the profile matrix, the view that draws the live ramp) will use Scanning and Isothermal, and Scanning is the phase that comes before Isothermal. Baseline is probably not a member at all, or at best not the value the iterator ever sets. So both checks should compare against Scanning. I keep the logic as it is and change only the name, so the order scan, then hold, then next entry stays the same.

The callers need the same alignment: RampToRH, Scan and IsoThermal become Scanning and Isothermal. The nearby lock-type and ExperimentState names need a look too. A test should pin down three things. Calling the advance method in the Scanning phase moves to Isothermal on the same index. HasMoreEntries is true during Scanning even on the last entry. Calling either method before the iterator starts still throws.